The level-progression code in the level manager is harder to read than it should be. The level increment updates the counter inside its own clamp, which looks like a double increment, and the block setup splits a declaration from its assignment. The code should read clearly, with behaviour unchanged.

In updateLevel, once the runner's parent passes thresholds[curLevel], the code assigns curLevel from Mathf.Min(curLevel+=1, maxLevel). In C# the compound assignment yields the incremented value, and the outer assignment then overwrites curLevel with the clamped result. So the net effect is already curLevel = min(curLevel + 1, maxLevel). The side effect inside the argument is misleading, though. A reader could take it for a double increment or a missed clamp. Writing curLevel+1 expresses the same intent without mutating the field mid-expression. At maxLevel the value stays clamped as before, and ScaleSpeed is still set from angleSpeeds[curLevel].

In the setup loop I merge the separate LevelBlock rb declaration into its initialisation. That is purely cosmetic. Nothing else needs to change. A test, if any, should check that crossing successive thresholds raises curLevel by exactly one each time and never past maxLevel.